Posting a daily approval update (a comment or completion flag on a time-registration day) does not work when the PersonalExpense module is hosted. This service cannot reach the conversation service it needs to clear the unapproved-time bell. The approval logic also asks for a day-validation step that no service answers. The wanted outcome: a comment on the user's own day is validated and written to that day's record. An unknown day record is refused with a message error before any write. This matters because day approval is a routine user action.

Today the daily-approval Post handler builds the approval flow but cannot complete it. Its conversation-service import is commented out, with a note that the namespace lives only in files left out of the build. Yet the handler still resolves ConversationService to remove the bell once the user has no incomplete days. It also checks that condition by calling Get(TimeRegDaySummaryIncompleteListIsEmptyRequest) directly on this class. That call only compiles if this class has such an overload, and I should check where that handler actually lives. The approval logic wired into the constructor validates each period before approving by resolving ValidateApproveTimeEntryDayDataRequest, and I find no handler for that request.

The class also carries several handlers: the tasks-for-time-entry visualization Get, the allowed-history Get, the per-resource workday count, the copy-week Post, the daily-approval list Get and the tariff Get. My working assumption is that these requests are served by other service files that now belong to the build, so duplicate overloads here would clash. I will confirm that each one has a home elsewhere before I drop it. Nothing in this class may still call them directly; I see none beyond the incomplete-list check. That check I route through ResolveAsync<bool>, so it goes through the registered handler instead of depending on a local overload.

I restore the ConversationService import and write the missing validate-approve handler in this class from what its callers expect. First, RegistrationDate and the optional RegistrationEndDate must be valid SQL dates, checked with SqlParametersValidator.ValidateDateTime. Second, when an end date is given it may not be earlier than the start; an equal end is allowed. Third, the caller must pass employeeAccessCheck for request.ResourceId. Fourth, if Id is given, a TimeRegDTO with that Id and that ResourceId must exist, otherwise TimeRegDoNotExist. A null Id skips that lookup, and a null end date skips the range check. The handler returns nothing, so failure is signalled only by throwing. I need to confirm that MessageEnum has TimeEntryDateRangeEndBeforeStart and TimeRegDoNotExist, and that employeeAccessCheck is reachable from here.

I considered putting this validation inside the approval logic itself. But that logic resolves the validation as a request, and another caller posts it before the approval procedure, so a service handler keeps one definition for both callers.

Other pieces need work too. The constructor builds the TimeEntryApprovalLogic with its approval, price-list and confirmation-log contexts, a user repository and the resolver. The incomplete-list check uses TimeRegDayResultSummaryScope.User, which needs a Shared.Constants enum with User equal to 4. That value matches the scope the approval logic already uses for the current user.

Tests should host PersonalExpenseModule and post a TimeRegistrationDailyApprovalUpdateRequest. First case: a day row exists for record 7 belonging to the user. Posting a comment should return it with Completed still false and issue exactly one UPDATE against TimeRegDayApprove, with the comment and the id among its values. Second case: no row exists for record 8. The post should throw a WorkBookMessageException, and every recorded command should be a SELECT, which proves nothing was written before the refusal.